Every repeated field in the protocol message classes passes a TypeName string to ProtoMember, such as "Garrevex.int" or "Garrevex.UrlData". These strings are metadata only: the declared generic list type already decides the element type. They are misleading because they suggest types like "Garrevex.int" exist. They should be dropped so the attributes state only what affects serialization.

Today, list members such as UrlData, ItemIdList, ItemCountList and OfflineMsgUnits carry ProtoMember attributes with a TypeName like "Garrevex.int" or "Garrevex.WELTATROFriendOfflineMsgUnit". The existing doc comment already says these strings are metadata only and that the declared generic type is used. For scalar lists the prefixed names point to types that probably do not exist. Readers can only be confused by them, and keeping them correct by hand is pure overhead. I am removing the TypeName argument and keeping the field number and any IsRequired setting exactly as they are. The wire format therefore does not change.

The same pattern runs through many message classes, including CG_ChatSendMsg, the HunJiang and equipment messages, and the ones using the global::ProtoBuf.ProtoMember form. I will sweep them all in one pass. A test should round-trip a message with non-empty lists, for example ItemIdList and ItemCountList together, and confirm the same tags and values come back. The comment in this file that still mentions TypeName strings needs a look too.